The SmartCheck translator classes are full of explicit `(object)` casts. They appear on the argument passed to `service.Translate<T>` and on the `typeof(...)` argument given to `string.Format` when building the "Cannot translate" exception message. The casts are noise and make the translators harder to read and review. The code should read as normal hand-written C#, and the translation behaviour and exception messages must stay exactly as they are.

Right now each translation method in the digital output channel translator casts the nested value to `object` before passing it to `service.Translate<OutputConfigDetailsXmlType>` or `service.Translate<NhOutputConfigDetails>`. In the catch block it also casts `typeof(NhDigitalOutputChannel)` or `typeof(DigitalOutputChannelType)` to `object` for `string.Format`, which then wraps the inner exception in a `CommunicationTranslatorException`. Those casts are redundant. `string.Format(string, object)` accepts a `Type` through ordinary implicit reference conversion, so dropping the cast there cannot change overload choice or output. For `Translate<T>` I'm assuming the parameter is typed `object`. That still needs a look: if an overload existed that took a more specific type, removing the cast could change which method binds.

I'm applying the same cleanup across the sibling translators: analog output channel, filter config and details, digital output, measurement data details, and analog output. That keeps the style consistent. The existing comments about wrapping failures stay as they are. No logic changes, so the main test is that the project compiles. It is also worth keeping or adding a check that a failing nested translation still surfaces as `CommunicationTranslatorException` with the "Cannot translate" message and the original inner exception.